When a dimmer widget's intensity component is loaded from the JSON components, its name never lands on the intensity part. Instead it overwrites the power part's name, so dimmers show the wrong labels. Separately, loading a user title can misbehave when no child exists. Both should load correctly.

In the dimmer branch, the code looks up `componentNode2` in `m_jsonComponents` using `widget_dimmer.intensity.reference` and then reads its icons. That is all intensity data. The name, though, goes to `widget_dimmer.power.name`. That is probably a copy-paste slip from the power handling just above. The result is that the power label is clobbered and the intensity name stays unset. The fix is to write the name to `widget_dimmer.intensity.name`, which matches the reference and icons. A test should load a dimmer whose power and intensity entries have different names and check that each part keeps its own.

Further down, the "usertitle" block is guarded only by `jsonRefComponet != null` and `jsonRefComponet.ContainsKey( "usertitle" )`. The block presumably uses `child`, and `child` can be null after the try/catch. I am adding a `child != null` check to that same condition. That is simpler than restructuring the exception handling, and it simply skips the title when there is no child. A second test should cover a component that has a usertitle but no resolved child.